When an invoice is paid in full, the estimate screen's Menu still offers the unpaid-invoice actions, so there is no way to reach options like Refund Invoice from it. The Menu should show the paid-invoice choices once an invoice is paid. If the invoice is then reopened as unpaid, the Menu should go back to the unpaid choices.

When the screen switches to the paid look, the code gives Button_Status white text reading "Paid" and makes TextBox_FrontNote read-only. It then decides whether the button shows "Close Invoice" for remotely paid invoices or simply prints. Nothing in that path touches Label_Menu.ContextMenuStrip, so the Menu keeps whatever strip it had before. For a freshly paid invoice that is probably the unpaid one, and the refund item is out of reach. The unpaid path resets Is_FullyPaid to 0 and re-enables the parts links. It doesn't set the strip either.

The state setters already own every other visual change for paid versus unpaid, so I'm assigning ContextMenuStrip_PaidInvoices in the paid path and ContextMenuStrip_UnPaidInvoices in the unpaid path. Setting the strip in each state keeps a paid-then-reopened invoice correct. That also holds for the remotely paid branch, since the paid path runs before that branch splits. Other places that may set Label_Menu's menu still need a look. A test should invoice an item, pay it in cash through the payment dialog, and wait until the Menu holds the paid strip. It should then assert that ToolStripMenuItem_INV_RefundInvoice is among the strip's items. That test needs PaymentTests.PayCash to become internal so it can be reused.